The OneApi test that reads the command table walks up from the build output looking for the Menus.vsct file under a numbered "002_OneApi" folder. The project folder no longer carries that number prefix, so the test cannot find the file. It should locate it under the plain "OneApi" folder.

The test starts at AppContext.BaseDirectory and climbs parent directories until Path.Combine(directory, "002_OneApi/src/Menus.vsct") exists. It then loads that file as an XDocument and builds a symbol map from the GuidSymbol elements. Once the folder is renamed to drop the "002_" prefix, the file is never found. Path.GetDirectoryName eventually returns null at the root, and the loop probably ends with an exception instead of a clear failure. The fix is to change the relative path to "OneApi/src/Menus.vsct" in both the existence check and the load call, so the two stay the same.

I am keeping the upward search rather than hard-coding an absolute path. That way the test still works from any output directory depth. Other places that use the old numbered path, such as project references or solution entries, probably need the same update and deserve a check. The test is right when it finds and parses the vsct file from a normal build output location.